The reflection-based Access SQL builder generates broken statements for entities with byte-array properties or enum properties. Every public property becomes a column, so binary blobs get turned into text literals. Enums fail the numeric parse and end up as an empty string instead of their number. Inserts and updates on such entities need to produce valid SQL that stores the enum's numeric value.

Right now AllFields returns every public property of the entity, and the insert and update helpers build their column lists and values from it. A byte[] property therefore becomes a column whose value ValorConTipo has to render as a literal. That is meaningless for binary data, and the resulting statement is probably invalid or corrupts the column. The fix is to have AllFields skip properties of type byte[]. Because every helper reflects through AllFields, insert and update both stop emitting those columns, and I don't need to touch each caller. The cost is that binary columns are no longer written through this builder. That seems acceptable, but any code that relied on it still needs a look.

For enums, the numeric branch calls decimal.Parse on valor.ToString(). An enum's ToString gives its name, so the parse throws, the catch does nothing, and rValor stays empty. The comment even describes that as expected. I'll keep the parse path and, only in the catch, check whether valor is an Enum. If it is, Convert.ToDecimal gives its underlying number, written with the invariant culture. Other values that fail to parse still give an empty string.

Tests should check that a byte[] property is missing from both the insert and update column lists, and that an enum property produces its integer value rather than an empty string.